Pressing the TNT button while a stick is already burning gives the player no feedback. Nothing happens, so the press looks ignored. Only one stick can burn at a time, and that limit should stay. But an early press should flash the rate-of-fire gauge, which refills with the fuse, the same way other tools signal that they are not ready.

Today OnLaunch tests PersistentEntities.TNT.Alive before rateOfFire.CanShoot(true). While a stick burns, the method returns before the gauge is asked, so it never gets the chance to flash. On top of that, OnLaunch ends by calling base.OnLaunch(), which probably marks the tool as launched. The explosion branch then clears IsCurrentlyLaunched and Transition.Shown. While that flag is set, later presses likely never reach OnLaunch at all. Swapping the order of the two checks is therefore not enough.

I'll ask the gauge first and keep the Alive test as a second guard. I'll also stop marking the tool as launched: the burning TNT item already holds that state, so every press reaches OnLaunch. With nothing set, the explosion no longer needs to reset IsCurrentlyLaunched or Transition.Shown. If the gauge were somehow ready while a stick still burns, the Alive check still blocks a second stick.

I still need to check whether other code reads IsCurrentlyLaunched or Transition.Shown for the TNT tool. A test should confirm three things. A press during the fuse flashes the gauge and spawns nothing. Exactly one blast happens. The first press after the explosion places a new stick.